Restoring from cold storage with several storage jobs goes wrong in a few ways. Only the last job's answer decides whether more files are coming. Each job's unconfirmed IDs wipe out every other job's. Keys that earlier jobs returned are ignored when the last job fails. Several keyless failures count as one in the failed total. A final partial batch can be skipped, or can include a file that has no URL. An abort still lets the next batch start. Restores with several jobs, failures or aborts should report correct counts and download exactly the right files.

The list-retrieval loop walks `_restoreWorker.sColdStorageJobIDs` and overwrites `code`, `lastCSIDs` and `IsThereMore` for each job. If an early job reports more pending files but the last one does not, the flag ends up false and that pending work is lost. I want `IsThereMore` to be true when any job reports more, so each job's answer is OR-ed in. The starting value needs care. With jobs present it must start false, or the OR means nothing. With no jobs there is no one to ask, so it starts true and the list check is repeated later. `code` and `lastCSIDs` still keep only the last job's values, and I'll update the comment to say just that.

When a job returns data, the code calls `_lastNonConfirmedIDs.Clear()`. That drops the IDs every other job was waiting to confirm on its next request. The dictionary is keyed by job, so only `item.Key` should be removed and rebuilt. I'll also add the job key to the log message so it is clear which entry was replaced.

After the loop, the received keys are only processed when `code` is Success, and `code` belongs to the last job. If that job fails, keys already gathered from earlier jobs are never handled, even though their IDs get confirmed with the next request. I'll add `isAnydataReceived` to that condition. This does mean the non-blocking error message is hidden in that case. That seems acceptable because real data arrived, but the error path for the last job still needs a look.

In the unknown-failure path, `_totalFailedCount` goes up by one no matter how many keyless failures there are. Yet the countdown is signalled once per failure, so the two counts disagree. Adding `nUnknownFailsCount` makes them match.

The batching loop has two flaws in how it reaches the flush check. A fake-complete item uses `continue`, so if it is the last key the final partial batch is never sent. For a missing URL, the last key falls through on purpose so the flush runs. But falling through also sets `TempCacheLocation` and `AddOrUpdateChunkInfo`, and the item probably gets added to `DownloadList` even though it has no URL. Every one of these early exits needs the same result: skip queueing the file, but still run the flush test. One could wrap the flush logic in a helper or invert the conditions. A `flush:` label just before the `DownloadList.Count == RestoreWorkers.MAX_FILES_PER_DOWNLOAD || key == lastKey` check, reached with `goto`, does this with the least restructuring. It also removes the `key != lastKey` special case. The existing comment already covers the empty-list case at the last key, which the flush block has to tolerate. Separately, once the retry loop ends I'll check `IsAbort()` and break, so an abort stops later batches from starting.

Tests should cover the following. Two jobs where only the first reports more should leave `IsThereMore` true, and an empty job list should also give true. Two jobs should each keep their own unconfirmed IDs. When the last job fails after earlier data arrived, that data should still be processed. Three keyless failures should add three to the failed total and signal the countdown three times. A fake-complete item and a missing-URL item at the last key should each still send the queued remainder, and the missing-URL file should not be in it. After an abort, no further batch should start.